The tests include a check that contact outcomes read from the service carry the id a contact is saved with. It only exercises the framework serializer on hand-written XML and a plain property copy, so it proves nothing about our own code while breaking whenever the contract XML changes. It should go.

AContactOutcomeReadFromTheServiceCarriesTheIdTheContactIsSavedWith builds an XML string by hand, with a hard-coded data contract namespace and element names. It deserializes that into a _ContactOutcome array with DataContractSerializer, copies OutcomeId into a new _Contact and asserts the contact's OutcomeId equals the generated id, along with UpdateFollowUpDate being true. Everything it checks belongs either to the serializer or to a property assignment. Nothing the new-inquiry screen does to select an outcome is run. The test is tied to the wire shape of the type, not to behaviour we own, so a rename or reorder in the contract would fail it with no real regression behind it.

Rewriting it against the screen's selection logic is possible, but it would be a different test. The honest step now is to delete this one outright. The preceding authorization test, which asserts AccessAuthorized and DatabaseName, stays as it is. I still need to check whether the remaining code uses XmlReader, StringReader or the serialization types. If it does not, their usings become unused and can go too.